Get-EsxCli namespaces in the simulator are incomplete. Calling help() on any element, such as system.hostname.help(), should list its methods, and help('set') should list a method's parameters. Optional parameters should be passable as $null, so syslog.config.set('udp://loghost:514', $null) works as scripts written against real hosts expect.

Today the esxcli object the simulator returns handles system.syslog.config.get() and the RemoteHost field, and Set-VMHostSysLogServer checks for a port. Scripts that explore the tree through help(), or that call set with a trailing optional argument left empty, probably fail. The cause is likely that help is not a generic member of each element, and that argument binding treats every parameter as required. I would add help to the shared element type rather than to each namespace, so hostname, syslog.config and any later namespace get it at once. Called with no argument it reports the element's method names. Called with a method name it reports that method's Param entries.

For optional parameters I would mark them in the method description and let $null mean "not given", so nothing but the given value changes. The test should pin several things. system.hostname.help().Method should join to "get". The set parameters of syslog.config should be "loghost reset" in that order. After set('udp://loghost:514', $null), get().RemoteHost should return that URL unchanged.